Creating a new character fails when the code loops over a dictionary and assigns values into it during the loop. This happens when clearing the character slots, when randomizing each new element's mask gradients, and when randomizing propagated mask colours. On runtimes that reject a changed collection mid-loop, new characters cannot be generated at all. Character creation should work reliably everywhere.

In CreateNewCharacter I walk over `characters.Keys` and set each entry to Nothing. The same shape appears when I assign a random gradient to every entry of `Elements.Last.MaskColors`, and again for every entry of `PropagatedMaskColors`. Each of these loops writes to the dictionary while it is still enumerating it. A .NET Core–era Dictionary allows overwriting a value during enumeration, but other runtimes (Mono, which the new UI tests run under, probably) treat the write as a version change. The next MoveNext then throws InvalidOperationException.

The smallest fix is to take a snapshot with `.ToList()` before each loop. Swapping the assignments for some new data structure would be more invasive, and the loop bodies only read `kvp.Key`, so a snapshot is enough. The same pattern shows up in database cleanup and in the randomization rules reset, so those need the same treatment. A test should build a random character end to end on a small sample database with masked and propagated colours, and check that no exception escapes and that gradients get assigned.